When the watch-free-bonus video plays but there are no bonus rows to draw a reward from, the game hangs. The progress indicator never goes away and the player is stuck. It should instead pay nothing, hide the progress, and let play continue.

Right now the video free-bonus path in TimeBonusService runs GetCodeVideoFreeBonusList. It then spins in a while loop until videoFreeBonusList is non-null and non-empty. With an empty TblCodeVideoFreeBonus table that never happens, so the coroutine waits forever. The "GET_VIDEO_FREE_BONUS" progress stays up and the callback never fires. The query itself also goes straight to t.Result without checking for a fault.

An empty list won't fill itself, so retrying in place is pointless. I'll turn the wait into a single check. On an empty or null list, the coroutine completes the callback with FAILED, hides the progress and breaks. A faulted or canceled FindAsync should also report FAILED instead of reading Result.

While in this file, I'll fix the save waits that use &&. Those loops stop as soon as either task finishes, when they should wait for both. I'll also make the earlier faulted-task branch complete its callback.

The test needs to delete every bonus row, then play through close, watch, video and a wait. It should assert that the progress object is inactive and that no WatchFreeBonus TimeBonusModel was saved.